Each scene test class carries its own copy of the same helpers: its own game host, a Run loop that feeds it command lines, a reboot routine, a frame-polling wait, a path lookup, and in the social tests, code that points the backend at a free loopback port. The copies are already drifting apart. These helpers should live in one place that every scene test shares, so new tests stop copying and pasting them.

Today HudTests keeps a private readonly mHost built in its constructor on an mOutput StringWriter. It also has its own Run loop, and its Screen helper and MiniGamePanel clicks go through mHost. The other scene test classes repeat Run, and some repeat Boot, Until and Find, or the TcpListener port probe. Each of those keeps a private mHost on a fresh StringWriter. I am moving these into the SceneTest base. It gets a protected Host field that defaults to a GameHost on TextWriter.Null, along with protected Run, a static Boot, Until, Find, and PointBackendAtFreePort. PointBackendAtFreePort also sets ZonedLeaderboard, which SocialTests did not set before. Boot no longer creates a host, so the host a test starts with stays the one it uses after a reboot.

HudTests needs its output captured for the screen command. It can't rely on the null-writer default, so its constructor reassigns Host to a GameHost on mOutput. That means Host cannot be readonly. Every mHost call becomes Host, and the local Run goes away. A test should check that Screen still returns text written through the reassigned host, and that the PlayButton click still plays the minigame.